The race test scene has no moving obstacles, so nothing covers what happens when a car hits one. Destruction races need a sliding block on the route. A hit should cost exactly one hit point and play a crash sound. A second hit during the cooldown must not cost more.

Today the test scene registers prefabs only for cars and for the picked map's checkpoint set. No map in the boot data names a moving-object set, so the moving-object collider never runs in the race tests. I give the Destruction map (i == 1, j == 1) the set name "Set1". When the map has moving objects, RaceScene registers a prefab under "TrackLayouts/MovingObjects/". That prefab is a tagged block on the route, with a box collider, the collider component and an AudioSource wired in as its crash sound. Building a real prefab is better than adding a collider by hand in the test, because the game's own loading path then gets exercised.

The test starts a Destruction race and finds the block with FindObjectOfType. It builds a hit on the block at the block's position, passing a vector of 20 along x, then collides once. It asserts hitPoints is maxHitPoints - 1 and that crashSound is playing. Colliding again right away must leave hitPoints unchanged, which pins the once-per-cooldown rule.